The generated `fx` classes do not agree on how they fetch their stored strings: element names, property names and the namespace. This file calls `StringDecoder.Decode`, a sibling class calls `StringStore.Get`, and another calls a helper with an unclear name. Three routes to the same table make the classes hard to read and maintain, and easy to let drift apart. Every class should fetch these strings through one shared accessor in the library's own namespace. The keys, and everything a caller sees, must stay exactly as they are.

In this class, `Init` builds the mandatory `PDU_REF` from string 6062. `TargetNamespace` and `Namespace` both return string 8258. The `PDU_REF` setter passes string 14074 to `Throw_IfPropertyIsNull` and then calls `SetElementName` with the literal "PDU-REF". The `MANUFACTURER_EXTENSION` setter renames the incoming object with string 12252. All of these lookups go through `StringDecoder.Decode`. Sibling classes reach the same keys, such as 8258 and 12252, through `StringStore.Get` or the oddly named `K5bcrYN0ihcu0EJtuJ` helper. So the problem is not wrong values but several accessors for one table.

I'll point every call at a single `fibex4flexrayLib.HiddenStrings.Get` and keep each numeric key unchanged. Keeping the keys avoids touching the table or how the classes behave. I won't swap the stored strings for literals, because the library already mixes the two and this task is only about the accessor. The "PDU-REF" literal stays as it is. The `NoInlining` attributes on the getters stay too.

The other generated classes need the same edit. Where a file imported the old helper's namespace, such as `using StringEncoding`, that import has to go. Whether the old helper classes are still referenced anywhere needs a look before removing them.

A test should check the following for each touched class:
- `Namespace` and `TargetNamespace` return the same value as before, and that value matches across classes sharing key 8258.
- A freshly built object still has its mandatory child.
- Assigning null to `PDU_REF` still throws with the same property name.
- Assigning a `MANUFACTURER_EXTENSION` still stamps the same element name.